When the app starts, the home screen does not reliably open on the customer's default fleet and car type. The singleton's default home and roaming fleet and car type fields are separate settable values that nothing keeps in step with the customer's booking defaults or the loaded system configurations. They can therefore be stale or empty, and the fleet in use can differ from what the home screen shows. The defaults should always reflect the stored preferences and configurations, and the current fleet should follow the home screen's selection.

Today the singleton holds DefaultHomeFleet, DefaultRoamingFleet, DefualtHomeCarType and DefualtRoamingCarType as plain auto-properties beside DefaultHomePreferences, DefaultRoamingPreferences and the home and remote configurations. Each caller has to set all of these consistently, and any missed assignment leaves a default null or out of date. The values are all derivable: the fleet is the configuration's fleet whose Identifier matches the preference's FleetID, and the car type is that fleet's car type matching CarTypeID. I want them to be computed getters instead. That way they can never drift from their sources. I keep the existing names, including the misspelled Defualt ones, so callers still compile.

The lookup is shared, so I put it in a small private static helper that takes a configuration and a preference. It returns null when the preference is missing, and it null-propagates through Fleets and Data. The car type getters also null-propagate through the fleet and its CarTypes. The documented contract is that these are null until both the configuration and the preference exist. Removing the setters means any code that assigns them has to go, which probably needs a look elsewhere in the project.

FleetDetails stays settable but becomes the home screen's selected fleet. The SelectedFleet setter needs to write it, and start-up needs to set the default fleet and car type on the home screen before DataSetupAsync runs. Tests should start the app fresh and check that the home screen shows the default fleet (for example "Metro Taxis") with nothing written to stderr. They should also check the defaults again after login.